Cloning an IntermittentTechnology wipes the original's resolved input references and info object, so the source instance is left unresolved after being cloned. The clone should be the one that starts unresolved until its inputs are initialized, and the original should be left intact.

Right now Clone() calls base.Clone(), then nulls _backupInput, _backupCapCostInput, _resourceInput, _techCostInput and _intermittTechInfo on this instance and not on the clone. The result is backwards. The original loses its resolved inputs and info object and stays broken until InitializeInputLocations runs again. The clone, meanwhile, probably keeps references copied from the source, which may point into the source's input locations. Only _backupCalculator is handled correctly, being cloned into clone._backupCalculator.

The fix is to null these fields on clone instead, and to correct the doc comment to match. I keep base.Clone() and the backup-calculator cloning as they are. A test should clone an initialized instance and check that the original's references and _intermittTechInfo are still set, that the clone's are null, and that the two _backupCalculator instances are distinct. I still need to check whether any caller has come to rely on the original being reset after cloning.